The test that checks a subcategory VAT rate equal to the project rate is kept only covers the GAEB 3.1 files and one Hall_3_2 file at its default version date. GAEB 3.2 documents carrying other version dates, and GAEB 3.3 documents, are not checked. The importer should keep the 19% subcategory rate on every position for these inputs as well. This guards against regressions in version-specific parsing paths.

Today SubcategoryRateEqualToTheProjectRateIsKept reads a sample X83 file and wraps the item list in an extra BoQCtgy that has a 19% Totals block. It then puts a 7% Totals block on the enclosing category and asserts that every position from ImportText ends up with TaxRate 0.19. The inline data covers Hall_3_1_2007, Hall_3_1_2009 and Hall_3_2, so only each file's own VersDate is exercised. The importer probably picks its parsing behaviour from the format version and the version date. If so, a 3.2 file marked 2012-01 or 2014-03, or a 3.3 file, could take a different branch that this test never reaches.

I'd rather not add a separate sample file for each date. Instead I give the test an optional versionDate parameter, defaulting to null, and when it is set I use a regex to replace the VersDate element's content. The existing cases keep their original behaviour. The regex uses a greedy ".*", which assumes each VersDate element sits alone on a single line, so I still need to check that in the samples. I also need to confirm that Hall_3_3.X83 exists in the test data folder and has the Itemlist and nested BoQCtgy structure that the other replacements expect. Otherwise the test would pass for the wrong reason.